The search-case test reads a `GetAllCases` row by looking up JSON keys such as "ReportId" and "FileName" by exact name and casting each one. If the response's property naming changes, for example to camelCase, the test fails even though the data is correct. I want it to check the returned report id, file name, pages and accident date as typed values, without depending on key spelling.

Right now the test parses the `GetAllCases` response with `Files.J`, takes the single entry under "result", and indexes it with string keys, casting each value to `Guid`, `string` or `DateTime`. The check is really about the report behind "Bob Ray": its id, the "March crash" file name, pages "3-4" and the 10 March 2024 accident date. The lookups tie that check to exact property casing. A nearby test that compares finalized links is also being loosened so its expected paths no longer include the "/prms-private/" prefix, and both changes aim the same way: assert on content, not on incidental shape.

My plan is to turn the result token into `ViewAllSearchCasesDto` with `ToObject` and compare a tuple of its typed properties. That DTO is probably the shape the repository builds the row from. `ToObject` matches property names without regard to case, so a casing change in the serializer no longer matters, and the compiler checks the property names. Since `ToObject` can return null, I add a null-forgiving operator. The tuple comparison keeps the same four expected values, so the test still fails if the wrong report comes back or the date is lost.